Calls to the shared global helpers still go through the old `ZaldavexGlobals` name, which the project is retiring in favor of `ArionGlobals`. This view model uses it when it fetches the module manager and when it logs a registry-requested reboot. It should use the new class. Behavior must not change.

The view model does two things through `ZaldavexGlobals`. In its setup `try` block it calls `DllGetModuleMgr_InterOp` to get the module manager and then asks that manager for the active CAM device. Later, when the registry says a reboot is required, it calls `LOGFORBASE` once, guarded by `m_boRebootRequiredLogActive`. The helper class is being renamed to `ArionGlobals` across the codebase. Other views, the InfoService mail callback and the WPF control library all switch over in the same sweep. If this file were left behind, it would probably stop building once the old name goes away.

The edit is a rename only. Method names, arguments, the `ref`/`out` handling and the log text stay exactly as they are. Some callers elsewhere use a helper whose own name carries the old product, `DllGetZaldavexRegistry`, and that one becomes `DllGetArionRegistry`. This file uses neither. I still need to check that no other place in this view model refers to the old name. A build plus a check that the module manager is still obtained and the reboot message is logged once is enough to confirm it.